The test scene builder is hard to read because several helpers use cryptic short local names. In the shelf helper, the grouped destination transforms sit in a variable called `all`. The character rig builder uses `s` for the adult-versus-child size factor and `p` for the pivot name prefix. Nothing is broken, but anyone extending or debugging the rig or shelf setup has to decode these names. The goal is descriptive names that say what each value is, with behaviour, object names and positions exactly as they are now. This fits the wider effort to make the test code self-explanatory.

Today the shelf helper builds one array of transforms per entry in `places`. Each entry gets `count` child objects named from the shelf name plus the group index and item index, spaced 0.4 apart along x starting at -0.6. The arrays are collected into a jagged array called `all`, and its first four slots are handed to `destinationsBooks`, `destinationsSmall`, `destinationsMedium` and `destinationsBig`. `MakeCharacter` works out whether the type is an adult by checking it against `CharacterType.Any_Adult`. From that it sets `s` to 1 or 0.7 and `p` to "Pivot_" or "Pivot_K_". Those two values then feed almost every line that builds the collider, body, head, eyes, arms, forearms, hand pivots, legs and the mouth pivot.

The problem is readability, not a bug. `all` says nothing about what the arrays hold. `s` and `p` are used eighteen times between them, far from where they are defined, and a reader has to scroll back to learn that one scales heights and the other picks the pivot naming scheme. The test classes are already being cleaned up the same way. The shop tests drop the job numbers from their summary and test names, rename their `Go` helper to `Find` to match `SceneBuilder.Find`, and spell out `InteractableType.None` instead of a bare 0. So renaming these locals keeps the builder consistent with that effort.

I'll use `destinations` for the jagged array, because every slot goes straight into a `destinations*` field. I'll use `scale` for the size factor and `prefix` for the name stem. I could instead pull the child scale and prefixes out into named constants, or introduce a small struct for the rig. But that changes structure and risks touching object names that other code looks up by string. A pure local rename is the smallest change that fixes the readability problem, and it leaves every produced object identical.

The main risk is a missed occurrence. `s` appears in the collider height, in the body, head and eye offsets, and inside the loop for `x`, the arm, forearm and hand pivot offsets, and the leg offsets. It also appears in the mouth pivot after the loop. `p` appears in the Body, Head, Eyes_Normal, Arm_UP, Arm_DW, Leg_UP and Leg_DW names. Names that never used the prefix, such as "Hand_Pivot", "Mouth_Pivot", "Character_Hands" and the sleeve and shorts objects, must stay as they are. The loop variable `x` stays, since it is short but clear in context. Because these are locals, the compiler will flag any leftover reference. There is no other `s` or `p` in scope that a stale use could silently bind to, but I'll check that once.

Nothing outside these methods should need to change, since the public signatures of the shelf helper and `MakeCharacter` stay the same. Callers and the test classes that look up pivots by name, like "Pivot_Body" or "Pivot_K_Head", should keep working. It is still worth a search to confirm nothing builds those strings from other assumptions.

The existing tests should pin this down with no new assertions. Character tests that find pivots by name and compare positions for adult and child characters will catch a wrong prefix or scale. Shelf tests that store items into books, small, medium and big slots will catch a mixed-up destination index. If those pass unchanged after the rename, the refactor is behaviour-preserving. A focused check that a child character's head pivot sits at the 0.7-scaled height and is named with the "Pivot_K_" stem would be a cheap extra guard.